When a heater zone asks for full power (255), the PWM lookup table fails: 255 has no entry, so the lookup throws KeyNotFoundException where it should give a pulse. Full power should drive the heater on in every pulse slot, like any other power level.

The loop that builds the tables runs a byte counter from 1 while it is below byte.MaxValue. So it fills _TierLevelByPower and the per-power pulse table only for powers 1 through 254. Power 0 is dealt with in GetNextPulse before any lookup, but nothing covers 255, and a request at full power throws. I can't just change the condition to i <= byte.MaxValue and keep the byte counter. A byte can't go past 255, so it would wrap to 0 and the loop would never end. I'll make the counter an int, run it through 255 inclusive, and cast to byte at the two Add calls. The cast can't overflow because i never goes above 255. The tier loop moves up at most one step per power. At 255 it has to land on the top tier without running off the end of _TierBreaks, so I need to check the last break against that. I'll also update the comment.

For tests, I'll count the on slots over ten calls to GetNextPulse. Power 255 should give all ten on. Power 128 should give five, which pins down a mid-range tier as well.